The character names "Gran", "Dad", "Daughter" and "Dog" are typed out as separate string literals wherever a selected fighter is saved and wherever it is read back. A typo or rename on one side would quietly break spawning. Both sides should share one definition of each name.

CombatGameManager reads PlayerPrefs under "Player" + playerNumber. It switches on the stored string and instantiates the matching prefab under startTransform. CharacterSelectionManager writes that same string, turning slot numbers 2, 3 and 4 into "Dad", "Daughter" and "Dog". Slot 1 and the default both map to "Gran". The two files only agree because the same literals are copied into each. If one spelling drifts, the switch matches no case and the method falls through to whatever comes after the switch. That is probably a null result, but it still needs a look. The fighter simply would not spawn.

I'll put the four names into a shared Constants class as const strings. They have to be const, not static readonly, so they can serve as case labels. Both managers will then use them. The stored values stay byte-for-byte the same, so data already saved in PlayerPrefs still matches. A test should check each slot's stored name round-trips to the right prefab.